Two spawner units are named "Zombie Infinite UnityEngine.Random Spawner(20 seconds cooldown)" and "Zombie Finite Destroyable UnityEngine.Random Spawner(20 seconds cooldown)". The "UnityEngine." qualifier has leaked into player-visible names, and probably into lookups too. They should be called "Zombie Infinite Random Spawner(20 seconds cooldown)" and "Zombie Finite Destroyable Random Spawner(20 seconds cooldown)". Each must still spawn its full pool of zombie types and keep its hats, cost, count and death delay. The blueprint should be findable under the plain name.

This file holds a dictionary from a unit name to the names of the units it can spawn. It has entries for the two random spawners, each listing a long pool that runs from "Zombie" through the 2nd Evolution variants. Their keys carry "UnityEngine.Random" where the name should just say "Random". The spawner configuration tuple elsewhere uses the same qualified strings. That tuple sets total count, cost, death delay and hats. Because both places spell the name identically, the lookup works, but the unit shows the wrong name. The odd text probably came from a blanket rename of `Random` to `UnityEngine.Random` that also hit string literals; how it got there is unclear.

The fix is to rename the strings and leave the meaning alone. I change both keys here and both names in the spawner config so they still match. If I renamed only one side, the spawner would lose either its pool or its config without any error. The pool arrays themselves stay the same. I still need to search the other files for any leftover "UnityEngine.Random Spawner" text, such as localization keys, faction rosters or tests that look the unit up by name. Any other string literal caught by the same kind of rename would also need a look.

A test should fetch the blueprint under "Zombie Infinite Random Spawner(20 seconds cooldown)" to prove the plain name resolves. It should then check that the spawner's RangeWeapon projectile carries a ZombieSplitSpawner whose blueprints include a pool member such as "Giant Zombie". That shows the projectile still gets the pool under the new key.